In the paper-folding (PaperJiJi) lesson, the grid seems to accept clicks while the next round's shapes are still moving into place during the short intro. A learner who taps a cell in that window is judged on it. They can lose a life or have the click counted against a round they have not seen yet. Clicks made during a round's intro should be ignored, and the round should then play normally once the shapes settle. A regression test should cover this for Level 1.

At the end of the round-advance path, `PaperJiJiManager` clears its per-round lists (`m_moveDown`, `m_rect`, `m_error`). It then calls `BuildSectionUI()` and only afterwards sets `m_duringAnimation = false`. My reading is that `BuildSectionUI()` starts the new round's intro, where shapes move onto a cell for about 1.1 s, and that it probably raises `m_duringAnimation` so the click handler ignores input while this runs. The unconditional `false` that follows would wipe that out at once, leaving the grid live during the intro.

The smallest fix is to swap the two statements. The reset happens first, and whatever state `BuildSectionUI()` sets for its own animation is what remains. I prefer this to adding a second guard flag in the click handler, because the existing flag already expresses "don't judge now"; it is just being overwritten. I still need to check that `BuildSectionUI()` really sets the flag on Level 1, and whether other callers such as the redo path rely on the old order.

For the test I open unit 200 on Level 1 and wait for `m_duringAnimation` to drop. I click the correct cell, named from `m_Num`/`m_Num1` minus one, and wait until `m_parent` changes to a new object. Straight away I click a cell that is deliberately wrong, wait, and then assert three things: `Life1` is still active, `m_clickNum` is 0, and after the animation ends the correct click moves progress to "29" with no life lost. The test file's brace nesting near the previous Level 2 test also looks off, so I'll close the earlier method properly before appending the new one.